In the Element script, Destruct and Change_Self_Speed use names that say nothing. There are the throwaway locals _g and _g1, and a parameter written as @var that relies on C#'s verbatim-identifier escape. Anyone reading the effect code has to trace back which object is the blow and which is the spark. These names should be replaced with descriptive ones. Behaviour must not change at all.

Right now Destruct instantiates blow_prefab and spark_prefab into locals called _g and _g1. It plays their particle systems, disables the collider and other parts, and later schedules both for destruction after 2 seconds, with the piece itself destroyed after time_to_destroy. Because the names are generic, the Play calls and the Destroy calls near the end of the method don't tell you which effect they are handling. I'll name them blow and spark after their prefabs. Change_Self_Speed takes a float named @var, which does not need the @ escape (var is only a contextual keyword) and reads oddly. I'll call it new_speed, since it is simply assigned to speed.

This is a pure rename, so every use in both methods has to follow. In Destruct that means the Play calls and the Destroy calls. The parameter name of Change_Self_Speed could matter to callers that pass it as a named argument, so that is worth a quick search, though probably nothing does. No test should notice any difference: the same two effects spawn, play and get destroyed after 2 seconds, and speed still takes the passed value.